Seeking in the editor's player, and in the sequential frame grabber underneath it, needs to work without stopping and rebuilding playback. Today the grabber cannot take a new start position while it is running. Asking for one should restart both audio and video at that point and deliver them interleaved in time order, including across the jump. The editor's frame step, fast forward/back and jump to start/end controls should land on the right position even when the position is applied a moment later rather than at once. A cut export should also last as long as the part that was kept.

The editor test drives the player's buttons and the private `playbackCtrl_PlaybackOperationEvent` handler, then reads `ctrl.CurrentTime` straight away with `Assert.Equal`. Frame forward and back are checked to 2 decimal places, End to 1 and Start to 2. That only holds if every seek has finished by the time the click or invoke returns. Once seeks go to a grabber that restarts in place, the new position arrives a little later, so these immediate asserts would race. I'll change each check to pump the message loop until the position is within a tolerance, with a 2-second cap and a message that reports the actual time. The tolerances are 0.005 for frame steps and Start and 0.05 for End, roughly the precision the old asserts used. After `ctrl.Pause()` I'll pump for half a second so the pause settles before the End/Start checks.

The grabber is the real work. In the `SequentialFrameGrabberDeliversEverythingInOrderThenStops` test, audio and video were checked for order separately. Now a single `last` timestamp, guarded by a lock, covers both kinds of callback, so audio and video must come out interleaved in time order. A second `StartGrab(1.5)` is made while the 10th frame is held. In the 10 fps test clip that should give frames 0–0.9 and then 1.5–1.9, 15 in all. Audio should total 1.5 × 22050 × 2 bytes, meaning 0–1 s plus 1.5–2 s. So the audio stream also has to be cut at the seek point, with no leftover samples from before it. A frame or sample already queued when the restart happens is the awkward case: anything stale that slips through breaks the in-order check.

I'm not seeking by tearing down and rebuilding the graph, because that risks losing the stop notification the test still expects once the grabber has finished. The test still waits for `!g.IsRunning` and `form.Notified > 0`, and then reads one event from `MediaEvent`.

For the cut export, the frame count of 50 and the order of colours were already checked. I'll add an assert that the file lasts 2.0 s within 0.08, which is two frames at the 25 fps that 50 frames in 2 s implies. This catches a container duration that still includes the removed second even when the frames themselves are right. It probably needs a duration probe helper next to `Probe` and `Streams`, and that still needs a look.